Decoding UDS DID responses has two faults. First, when a response is shorter than a value's configured end offset, string extraction runs past the end of the received data instead of reporting that too little data came back. Second, the formula text generated for bit-field values is broken. It uses short function names, has no parentheses around the arguments, ends with a stray '%' token, and lists the byte variables in the wrong order for the byte order. Such values should decode correctly, and short responses should produce the existing "insufficient response size" evaluation error.

In the ASCII string path, `endOffsetToUse` is sometimes clamped to `responseData.Length - 1` when the data looks like a string. In other cases it comes from the configured end offset and can point beyond the buffer. The loop from `StartByteOffset` to `endOffsetToUse` then indexes past the array. I want a guard right before the `StringBuilder` is sized. When `endOffsetToUse >= responseData.Length`, it returns an `EvaluatedDidResponse` with a null value, `DidEvaluationError.SizeOfReceivedResponseDataInsufficient`, and `valueInResponse: this`. Reusing that existing error keeps callers' handling unchanged, and it beats clamping, which would quietly return a truncated string.

The formula builder currently emits something like `sbv` or `ubv` followed by the bit position, the bit count and the letter variables, then appends '%'. There is no opening parenthesis. The '%' is described as a 'SelectAll' token, and it is probably not meaningful here. The intended formula is a function call. So I'll switch the names to `BitsToSignedInteger` and `BitsToUnsignedInteger`, add '(' after the name, and close the call with ')'.

Byte order is the subtler part. The bit functions probably take the least significant byte first; I still need to confirm that against their implementation. If so, the forward letter order A, B, C… fits `LSBFirst`, and `MSBFirst` needs the reverse. The current code has the two branches swapped, so I'll flip the condition and fix the comments.

Tests should cover several cases. A response shorter than the end offset should yield the insufficient-size error and not throw. For a 2-byte signed MSB-first value, the formula should be `BitsToSignedInteger(pos;n;B;A)`, using whatever `cListSep` is under the format culture. The LSB-first case should give A then B. A single-byte value should come out the same in both orders.